The host can already build the knives, conditions, three and two tutorials, but not the first battle tutorial. Starting with `--tutorial one` (together with `--weapon Sword --beast tutorial`) has no registered builder, so that part of onboarding cannot be played or tested headlessly. It should build tutorial one with all ten phases, their prompts and conversations, and the tooltips and views those phases wait on. A dead avatar must not lose the fight in any of the tutorials that revive it behind a fade, and tutorial two must not end when its rampage meter runs out.

The builder table maps "conditions", "three" and "two" to their factory methods. There is no entry for "one", so BattleTutorial1Controller is never built. Each existing builder creates a prefab, fills its phases with prompts and conversations through the reflective Set helper, and adds the controller with a fade-to-black CanvasGroup. Tutorial two's slot class, RampageSlots, builds the tooltips that tutorial two waits for. Inside it sit a private Tooltip helper and inline code that puts the rampage stat into the beast view's ToggleButtonGroup.

BattleTutorial1Controller has ten phase fields, phase1 through phase10. Their types are probably private nested classes, so I can't name them from here. I'll look up each field by name with BindingFlags.Instance | NonPublic, create its FieldType through Activator with nonPublic set to true, and configure it with Set. Phase three needs the select and use ability prompts. Phase four needs a disabled spotlight camera, layer masks for BeastCore and BeastScale, two TutorialPointPrompts and a darken overlay Image. Phase five reuses the same use-ability prompt next to its end-turn prompt. Phases six through ten each get a prompt or a conversation. I'll then set each phase on the controller by the same field name. Copying tutorial two's shape keeps the builders consistent, and reflection avoids touching the game's access modifiers.

Tutorial one waits for the beast's defense and strength stat tooltips. Those stats need a tooltip plus a ToggleButton in the beast view's focus group, which is exactly what RampageSlots does inline for aggView. So I'll lift that code into a shared StatTooltip(Component, name, description) and move Tooltip out to class scope. RampageSlots then shrinks to the counter tooltip plus one StatTooltip call. A new OneSlots adds the defView and strView tooltips. It also gives RectTransforms to the first ability view's child, the end turn button and the beast view, since the tutorial moves or lays those out on the UI canvas. And it ensures the UI canvas has a CanvasGroup, because the spotlight blocks clicks through it. Tooltip already returns early when ShowTooltipWhenSelected exists, and the group and button are reused when present, so applying this twice is harmless.

The second concern is losing. These tutorials revive a dead avatar behind a fade instead of ending the fight. They probably depend on a controller flag, canLoseFight, being false. Tutorial two also refills its rampage meter, so it needs allowBeastRampage false. Tutorial one's comment says the rampage meter never drops, but I'm only setting canLoseFight there. The controller presumably handles the meter itself, and I still need to confirm that. I'll assign canLoseFight and allowBeastRampage directly, as they seem to be public fields, and add Set("canLoseFight", false) to the tutorial four and conditions builders too. I'll also add a line about the revive to the conditions comment.

Edge cases: the spotlight camera starts inactive so it doesn't render until phase four turns it on. The layer masks are built from the GameLayer values, which avoids hard-coded numbers. The phases array length has to match the controller's field count. If a field name is wrong, GetField returns null and the build throws early, which is better than failing quietly.

The tests should play a scripted tutorial-one run with Sword and the tutorial beast. They should assert the prompts and the "one-core" and "one-final" lines come in order, and that the game reaches Town with the beast dead. A second case should pin down that the avatar's death revives it rather than losing the fight. The test helpers Script and InOrder are moving into Play as shared helpers (Script and AssertInOrder), so I'll use those.